Several properties in the Epson Iceland tax-free slip printer build a string into a local variable and then return that variable on the next line. The pattern adds noise and draws "unnecessary assignment" warnings from the analyzer. The aim is to return these expressions directly, with exactly the same output, so the code reads cleanly and the warnings go away.

In EpsonIcelandTaxFreeSlipPrinter, three getters compose fixed-width strings and then return them through a throwaway local. The slip number joins counterNo, date and storeNo and is held in number. The VAT-refund field joins vat2, vat1 and posNo and is held in result. The amount field joins lowerAmount and upperAmount and is held in answer. Each local is assigned once and returned straight away, so it adds nothing.

I'll return the concatenation directly and keep the named intermediates such as counterNo, vat2 and lowerAmount. Those still document what each padded segment means, so inlining them as well would cost readability.

The order of operands and the "D5", "D6", "D7" formatting stay exactly as they are. That way the printed codes cannot change, including the Substring truncation of the counter and store number.

The same cleanup applies to a helper elsewhere that returns a Base64 string through a local. Existing tests that assert the exact slip strings should pass unchanged. That byte-for-byte equality is the thing to pin down.